The handler that restores a ventilator's previous speed gets its inputs from the wrong place. The speed command goes to the ventilator bound to the page. But the stored previous speed and the demo flag come from a global "current ventilator", looked up per device group. When the two disagree, the app can send the wrong speed. In demo mode it can also skip updating the UI, or update it when it shouldn't. The restore should use the previous speed and demo state of the ventilator the page is bound to. That keeps it consistent across device groups.

Today the restore branch runs only when `ventIrface` is non-null. It switches on `GetPrevSpeed()` and sends `CreateSpeedModeCommand` with 1, 2 or 3. Any other value, such as 0 or 255, falls back to 1. After each send, `IsCurrentDemo()` decides whether to set `ventIrface.P_SPEED_MODE` locally, because nothing answers in demo mode. Both helpers switch on `BaseModelDevice.currentVentilator.Group`. They then read `PrevSpeed` or `IsDemo` from one of several static `currentVentilator` fields: `BaseAHUViewModel`, `BaseViewModelMicra`, `BaseVentoOldViewModel`, `BaseViewModelBreezy` or `BaseViewModelVento`. So the data comes from global state. The command's target comes from the page. Nothing ties the two together, and a stale or different global quietly produces the wrong speed or the wrong demo behaviour.

I want one source of truth: `parent.CurrentVentilator`. I'll read `PrevSpeed` from it by casting to `VentoViewModel`, and `IsDemo` directly from it. Then I can delete both helpers and the group switch inside them. I prefer this to keeping the helpers and adding more group cases, because that only moves the same global lookup somewhere else. The comment above the switch also needs rewording to say that both the previous speed and the command come from the binding context's ventilator.

There are edge cases. The cast uses `as`, so if the bound ventilator is not a `VentoViewModel` the switch sees null and takes the default branch, speed 1. That's acceptable as a fallback. Still, I need to confirm that each group's view model actually derives from `VentoViewModel`. Otherwise AHU, Freshbox, VentoOld or Breezy devices would always restore to 1. `parent.CurrentVentilator.IsDemo` is dereferenced without a null check. I need to check that `parent.CurrentVentilator` is always set whenever `ventIrface` is non-null. I also need to check that nothing else in the file calls `GetPrevSpeed` or `IsCurrentDemo` before I remove them.

A test should bind a page to a demo ventilator with `PrevSpeed` 2 while the global current ventilator holds a different device. It should check that speed 2 is sent and `P_SPEED_MODE` becomes 2 locally. Two more cases: `PrevSpeed` 255 should restore 1, and a non-demo ventilator should send the command without touching `P_SPEED_MODE`. One case per group's view model would also catch a failed cast.